In the wedding dressing scene, a quick second pick can slip past the guards. Tapping another hairstyle right after hair 9 can change which back hair shows, even though hair 9 stays. Tapping a second fruit shortly after the first adds another fruit. Only the first pick should count in both cases, and a test should hold this.

Right now Scene7_A sets HairB before it checks GameManager_A.Instance.Hairs. A hair click that the gate blocks still overwrites HairB, so clicking Change_Hair3 after Change_Hair9 leaves the hair 9 sprite in place but probably changes the back-hair choice. The fruit method reads Create_Couple as a gate but never sets it, so the gate never blocks. Do_False4 only clears it when the jump ends. The fix is to move the HairB assignment inside the gate and set Create_Couple once a fruit spawns. Scene5_A's spawn paths get the same flag. I keep the existing gates rather than adding new state.

In this test I extend the wedding play. Change_Hair3 is clicked straight after Change_Hair9 with no wait, so the existing hair and HairBg2 assertions now check that the blocked click changes nothing. Then I go Next to the fruit tier and click Create_fruit1, then Create_fruit2 after 0.2 seconds, which is inside the jump. Fruit_Parent should end with exactly one child.